The detected-device list in the device menu should show the simulated device next to the physical boards. Each entry should be one the list can handle, and a repeat refresh should leave the list unchanged. Also, asking to configure a device when no device info is supplied currently fails with a null-reference error instead of being handled quietly. Both paths should behave predictably.

In `RefreshDetectedDeviceList`, after `Win81RegUpdater.DoWork()` succeeds, the code asks the HAL for devices with `InterfaceType.Any`. The list built from that result is then compared against the existing `DeviceInfoModel` entries, and the refresh works out what to add and what to remove. The new job tests expect the query to use `InterfaceType.Software`. That query should return a list that holds both a `DeviceType.Simulated` and a `DeviceType.Physical` entry, every entry a `ULDeviceInfo`, with two calls matching device for device. So I'll switch the refresh to that interface type. I'm inferring that `Any` yields a set that doesn't fit this contract, and the HAL side still needs a look to confirm. Filtering the `Any` result here would duplicate HAL logic, so changing the query is the better fix. A test should pin the simulated entry, the cast, and refresh stability.

In the configure path, a null `deviceInfo` currently reaches `IsSamePhysicalDevice(deviceInfo)` on the configured devices until `FirstOrDefault` finds a match. It then dereferences `deviceInfo.HalDeviceInfo` inside the UI-thread invoke. I'll skip the lookup when it is null and leave `halDevice` null rather than call `ConfigureDevice`. A null value fails the `is NetworkDeviceInfoModel` check. How the rest of the method builds a model from a null `halDevice` still needs checking.